When a user types the event log monitor's IP list with spaces after the semicolons, e.g. "127.0.0.5; 127.0.0.7", the form saves it as typed. The agent splits the list on ';' and takes each piece unchanged, so the spaced entries don't match. The saved list should contain no spaces.

In EventLogMonitorForm, btnOK_Click currently runs IsValidFields and saves whatever is in txtIP. The agent splits that value on ';' and does not trim the pieces. So a natural entry like "127.0.0.5; 127.0.0.7" yields " 127.0.0.7" with a leading space, and that entry probably never matches. I will strip every space from txtIP.Text at the top of btnOK_Click, before validation. Cleaning at this point means the validator sees the same value that later ends up in formParam.IP. IP addresses never contain spaces, so dropping all of them, not only the ones next to separators, loses nothing. It also covers spaces before a semicolon and at either end. A comment should say why, since the agent's splitting is the reason.

For the test, I will build the form with IsELM set and a parent ListView, then run EventLogMonitorForm_Load. Next I fill txtDomain and put "127.0.0.5; 127.0.0.7" in txtIP. After calling btnOK_Click, I assert that formParam.IP equals "127.0.0.5;127.0.0.7" exactly. That pins down both that the spaces are gone and that the separator is kept.